The Xb2b settings class exposes root paths for some subsystems, such as finance management, but not for the warehouse systems. Code that needs the local, agent, express or abroad warehouse service locations cannot read them from configuration the same way. Please expose these four paths consistently.

The settings class already surfaces each subsystem's root path as a read-only property, for example FinanceManagementRootPath. Each property calls the private Read helper, which looks up "Xb2b:" plus the name in ConfigurationManager.AppSettings and returns string.Empty when the key is absent. The warehouse endpoints have no such properties, so any caller would have to hard-code them or read AppSettings directly. That goes around the Xb2b prefix convention. The parcel lookup and packing-list work going in alongside this probably needs these locations.

I'm adding four properties in the same shape: LocalWarehouseManagementRootPath, AgentWarehouseRootPath, ExpressWarehouseRootPath and AbroadWarehouseManagementRootPath. Each one delegates to Read with a key of the same name. I'm not adding a generic accessor or separate configuration section, because that would break from the class's existing pattern. A missing key still yields an empty string rather than an exception, so callers have to handle that case. The app.config or web.config files need the matching "Xb2b:" entries. A test should set each key, confirm the property returns the value, and confirm it returns string.Empty when the key is unset.